Every grid loop in this terrain and lava game, covering the fill, the fold of coarse layers into finer ones, the scaling, the raise to 1, the copy into Board, the lava pass, the drawing and the end screens, is written in a bulky generic form. Each header re-checks at run time which direction to count, even though every bound is a fixed constant above the start value. This makes the map code hard to read and review. The loops should read as plain ascending counts over the same ranges, with identical behaviour: same cells visited, same order, same output.

Right now each loop over a grid is written as a generic for-header. The condition compares the literal start (1 or 2) with the bound cast to byte. Depending on that comparison it tests either CurrentRow <= bound or CurrentRow >= bound. The step is +1 or -1, picked by the same comparison. In every instance here the start is at most the bound: 1 against 16, 8, 4, 2 and 18, and 2 against 17. So the direction test always picks <= and +1. The loops are in effect plain ascending counts from start to bound inclusive, wrapped in noise that repeats the same constant four times per header.

The cause is a translation of a Pascal-style "for i := a to b" that had to cover both directions without knowing the constants ahead of time. That generality buys nothing here, since every bound is a literal. I want each header to read "CurrentRow = 1; CurrentRow <= 16; CurrentRow++", and the same for columns and the other sizes. The ranges stay exactly as they are: inclusive upper bound, same start.

I consider keeping a shared helper or a named constant per grid size, but that would add new names for something that is clearer inline. The comments already explain the meaning of 16, 8, 4 and 2 as layer sizes, and of 1..18 versus 2..17 as the lava border. A plain literal next to those comments reads best. I also keep one-based row indexing and the "- 1" on columns. The RowList indexer and NullBasedArray rely on that split, so loop variables must still take the values 1..n (or 2..17).

The edge cases are the bounds and the types. The old condition compared against (byte)(16) and so on. Comparing against an int literal gives the same result for these small values. CurrentRow and CurrentColumn are probably byte or int fields declared elsewhere, and ++ behaves the same as += 1 for either. The maximum they reach is the bound plus one, 19 at most, which is far from any overflow. The inner lava loop starts at 2 and stops at 17 inclusive, so it still skips the border rows and columns 1 and 18. The drawing loops still cover 1..18 and show that border as lava. The loss loop that prints "Сигнал потерян" still runs 1..4 times.

Nothing else should need to change. Indexing expressions, the (CurrentRow + 1) / 2 folding, the max tracking and the output calls stay as they are. I should look for any other loops of the same shape elsewhere in the project, but this rewrite concerns only this file.

A test should pin down that the generated map is identical before and after. With the random source seeded, the fill order of Terrain16, Terrain8, Terrain4 and Terrain2 determines which values land where. So the sequence of Random(9) calls must hit cells in the same row-major order, and the resulting Board and max must match exactly. A second check would compare the drawn 18×18 frame text for a fixed board and player position, plus the lava pass zeroing only inner cells below the threshold.